The list export method names its locals `obj` and `flag`, which says nothing about what they hold. Anyone reading or debugging the export path has to trace back to see that one is the exporter picked by the factory and the other is the export outcome. The names should describe their roles, and the method's behaviour must stay exactly as it is.

The method clears ErrMsg and gets an IList implementation from Fabryka.WybierzList, keyed on oLog.Webserwis. The comment says the implementation is chosen again on every call. It copies the application, login, password, settings id, client id and secret, URL, the lists and the EMO connection string into Wejscie. It then calls Export with the report passed by ref, copies the implementation's ErrMsg only on failure, and returns the boolean. The logic is fine. The problem is only that `obj` and `flag` are generic, so the method reads worse than it should.

I'll rename `obj` to `exporter`, because its job is the Export call, and `flag` to `result`, because it is what the method returns. I'm not changing the interface type, the factory call, the order of the Wejscie assignments or the ErrMsg handling. I'm also not moving the repeated assignments into a helper, since that would go beyond a readability change. Both names are locals inside this method, so nothing outside it refers to them and no other code has to change. A test, if there is one, should still show that a failing export returns false and copies the implementation's ErrMsg, and that a successful export returns true with ErrMsg empty.